The invoice test only checks that a sales invoice built from a typed sales note saves and comes back on reopen. Nothing checks what its VAT invoice (InvVat) prints. A regression in the printed VAT invoice's number, line text or VAT amounts would go unnoticed. The test should enter an invoice number and print the reopened invoice as its VAT invoice. It should then confirm the output carries that number and the note's line, at 0% VAT.

Today the test stages a note T7S11 for the item with quantity 4 at 100 and opens the invoice screen. It fills in the SI ID and the debt and VAT accounts, saves, reopens through "SV" and checks the item, quantity and original amount of 400. It never enters an invoice number and never prints, so the VAT invoice path has no coverage. I want to extend this same test rather than add a new one, because the staging and save are already here. The VAT invoice is simply one more consequence of the same document. I rename the test so it says what it now pins down, and I update the comment.

Before saving I enter "0000711" into txtInvNo, so there is a known number to look for. After the reopen check I call the existing Print helper with the FRGAINV01 template. I then read the per-output temp table z<JS_OutputName>_GA_tmpInvoice1 with Rows. I expect exactly one row. Its concatenated InvNo, Remark1 and rounded before-VAT, VAT and after-VAT base amounts should read "0000711 Hàng thử 400 0 400". Rounding avoids decimal-formatting noise. Expecting a single row catches duplicated or missing lines. I assume Remark1 holds the item's name "Hàng thử"; that still needs a check against the template's fill logic. Asserting VAT 0 documents that no VAT rate is set on this invoice.